The boss tests cover the other bosses but not the third one, the UFO that sends down aliens. Nothing checks that it descends when woken, that its aliens hurt the bear, or that striking an alien sends a bomb up that kills the boss and leads to the win screen. That whole fight should be covered end to end.

The existing boss tests follow one pattern. Enter the scene, build the boss through a Scenes helper, wake it, then watch the HUD boss bar, the boss's state and the WinScript. I'll follow that pattern for Boss03. The Boss03 scene builder takes a boss position and an alien birth position, and registers the two lazer bomb bullets in the pool. The test can check that the boss sits 7 higher, at 13, before ActiveBoss, and comes down to 6 afterward. After that I wait for a SaucerMan to appear, and then for Hp to fall below max from its Bullet_LazerBombAttPlayer bombs. I seed Random so the boss's choice of attacks is repeatable.

For the kill, I raise GameBean.heroAttLv[0] to 100 so a single bomb is enough, then Swing. The alien's OnTriggerEnter spawns a Bullet_LazerBomb at the player's attack value and destroys itself. The test then asserts that the SaucerMan is gone, that the boss reaches Die, that the HP fill reaches 0, and that the WinScript appears. This relies on Bullet_LazerBomb removing itself after it hits the EnemyBoss and timing out through upDataTime. Otherwise the bomb could hit the boss again or live forever.